Many of our loaders that turn a DataTable into a list of models repeat the same boilerplate. Each one creates an empty list, walks the rows with a foreach, builds an object per row, adds it and returns the list. The reservation status loader is one of them. The repetition hides the part that actually differs, which is the column-to-property mapping, and it invites small inconsistencies. I want these loaders to state only their mapping, with their behaviour unchanged.

LoadAll runs a synchronous query against SdlReservationStatuses, blocking on .Result, and gets a DataTable back from SdlCache.GetDataTable. It then fills a List<SdlReservationStatusModel> by hand. In the mapping, a null IsActive is treated as true, a null FontColor becomes black and a null FillColor becomes white. The same list-loop-add-return pattern appears in the location, currency, profile instance, tax and product loaders. So the fix belongs in a shared helper, SdhQuery.Items, which takes the table and a row-to-item lambda and returns the list. The alternative of hand-writing a LINQ Select over rows.Rows.Cast<DataRow>() in each loader would still repeat itself and mix styles across files. One helper keeps every call site consistent.

The mapping must move over untouched. That includes the DBNull defaults and the use of DBUtils.SQLObjectGetId for the ID. The query text, the ORDER BY ReservationStatusID and the blocking .Result call also stay as they are. This is a mechanical refactor, not the place to make the method async.

Edge cases are an empty table, which should give an empty list rather than null, and row order, which must match the table order. A test should load statuses including NULL colour and IsActive columns and check the defaults and the ordering. The other loaders need the same conversion, and it is probably worth a look whether any remaining hand-written loops were missed.